The GDI interface class has accumulated clutter that makes it harder to read and maintain. Its two public master-data selectors are spelled "form" where "from" is meant, so callers have to repeat the typo. Query results are cast to DataSet before taking the first table. The timestamp code copies the same DateTime into several throwaway locals. The return flags carry the unclear name ablnbReturn. I want these cleaned up, with the selectors reachable as SelectDRfromStammdatenByMandant and SelectDRfromGDIStammdatenByMandant and every caller updated. Runtime behaviour must not change.

The class has two public selectors, SelectDRformStammdatenByMandant and SelectDRformGDIStammdatenByMandant. Each builds a query, runs it through m_objDB.ExecuteQuery, and returns the first table of the result by casting m_objDB.ResultSet to DataSet and indexing Tables[0]. A third query method further down uses the same cast. The import routines call both selectors at the top. The timestamp block reads DateTime.Now once into nowDateTime. It then assigns that value to nowdate, nowtime and nowMin, and pulls an int for the month, day, hour and minute before calling ToString. Two methods track success in a flag named ablnbReturn.

Nothing here is broken, but all of it adds noise. "form" for "from" is a spelling mistake in a public name. The cast on ResultSet looks redundant because the member is probably already typed as DataSet. I still need to check its declaration, because if it is declared as object, dropping the cast will not compile. The extra DateTime locals only alias nowDateTime, and the int temporaries exist only to call ToString. ablnbReturn looks like a garbled form of the usual bln prefix used elsewhere in the class.

I'm renaming the selectors instead of adding correctly spelled wrappers next to the old names. Keeping both would leave two public entry points for one query, and the misspelled one would linger. That means every call site has to move. Inside this class those are the two import methods. The console entry point also calls the GDI selector to read MANDANT_DB, so it changes too. I'll search the solution for any other caller of either "form" name, since a missed one becomes a compile error rather than a silent fault. While I'm in that entry point, I'll also tidy the same kind of clutter there. That covers the numbered catch variables, the fully qualified FbConnection and System.Data.DataTable, and data adapters named as if they were commands.

The timestamp rewrite has to stay equivalent. Every component must still come from the single nowDateTime read, so all parts belong to the same instant and not to separate DateTime.Now calls. The length-one padding checks after each ToString stay as they are. For the flag I only change the name. The header method still sets it true on success and false in the catch. The position loop still combines it as (i == 0) || flag and sets it false on failure, and both methods return it unchanged.

Some edge cases stay exactly as they are, and I'm not altering them in this pass. The import method indexes Rows[0] of both master-data tables outside any try block, so an empty table or a null return still throws. The entry point still falls back to an empty MANDANT_DB when the lookup fails. Removing the cast doesn't touch any of this, because Tables[0] is evaluated on the same object.

A test should pin down that both renamed selectors return the same first table as before for a client that has master data. The generated date and time strings should still be zero-padded to two characters and built from one reading of the clock. The header and position methods should return the same true or false results for success, for a failing insert, and for a later position failing after an earlier one succeeded. Beyond that, a full build of the solution is the main check that no caller still uses the old names.